Several validation routines in the alarm validator use opaque local names such as flag1, flag2, flag3, str1, result1, property1, property2, service1, num1, num2 and num3. The storage checks, the export folder and file name check, and the level-ordering check are hard to read and review, because you have to trace every variable back to its source to know whether it means "has SD card", "export enabled" or "previous alarm type". Please give these locals meaningful names so the validation logic reads clearly. The errors produced, their levels and their order must not change.

The storage validator reads the target device info and sets two booleans from SDCard > 0 and UsbPortCount > 0. It then reports ERROR_INVALID_STORAGE when the parsed storage value is 2 and there is no USB port, or 1 and there is no SD card. The data-storage validator does something similar, with different numbers. It casts "ExportData;Enabled" to bool and reads SDCard, UsbPortCount and SeriesName. It reports an error when export is enabled and the value is 2 on a series other than HMIST6 or ST6000, 1 without USB, or 0 without an SD card. Under the names flag1, flag2 and flag3 it is easy to mix up which flag goes with which storage value. Note that the two methods map 1 and 2 to different devices, so the names are what keep that readable.

I am only renaming. The folder and file name validator reads the target property name into str1, the parsed Enabled flag into result1, and the OutputFileName and FolderName properties into property1 and property2. I will call them propertyName, exportEnabled, outputFileNameProperty and folderNameProperty. One comment says that anything else "leaves result1 false", so it has to change to name exportEnabled, or it will point at a variable that no longer exists. The service1 local in the data-storage method becomes service, matching the storage method. Within that method there is no other local named service, so nothing clashes.

In the level-ordering check, num1 counts how many levels have been compared. It is only used to let the first level equal minValue, so I will call it comparedCount. num2 holds the alarm type of the previous iteration and num3 the current one, so they become previousAlarmType and alarmType. I am keeping the loop's logic exactly as it is: the starting value of 0, the >= 0 comparison against left, the minValue exception, and the break on failure. A separate question still needs a look: how the starting previousAlarmType of 0 behaves when the first alarm's type converts to 0. That is not part of a rename.

I am not restructuring these methods. The data-storage condition could be rewritten, and the series check (num) could become a bool. But changing the shape of the boolean expressions brings a risk of altering short-circuit behaviour or precedence, and a rename avoids that risk. The only aim is readability, so every expression keeps the same operands in the same order. num stays as it is, because its comment already explains it and changing its type would change the expression.

Several things have to stay the same. The direct (bool) cast must still run only after both TryGetValue calls succeed. bool.TryParse still leaves exportEnabled false when the value is not an IValueContainer or does not parse. GetInvalidCharacters still receives the property name. Because each identifier is replaced consistently within its own method scope, the compiler will catch any use I miss. I need to check that no new name shadows a field or parameter in these methods.

Tests should pin down the existing behaviour, so the rename is provably neutral. For storage: value 1 with SDCard 0, and value 2 with UsbPortCount 0, each give a BuildError. For data storage: value 0 without an SD card, value 1 without USB, and value 2 on a series other than HMIST6 or ST6000 each give an error, but only when export is enabled. For folder names: empty names are reported only for non-binding properties, and invalid characters are reported for FolderName. For the level-ordering check: a level ordering that reaches or passes the previous level is flagged. These cases should give the same results before and after.